The Excel add-in's export to a DataEngine folder relies on process-wide static state. It sets the target path globally, clears and reloads shared metadata, and clears every column at the end. If two exports overlap, or something else is holding that state at the same moment, they interfere with each other. Each export should carry its own isolated state, still save metadata only when every table succeeds, and always clean up afterward.

At present the export routine points `Column.DataFullPath` at the target folder, calls `Metadata.Clear()` and `Metadata.Load(folder)`, and then passes each checked table through `Connector.GetTable(reader, table.Alias)`. `Metadata.Save(folder)` runs only after every table has been exported. The finally block calls `Column.ClearAll()`. All of that state is static, so the folder path, the loaded metadata and the column registry belong to the whole process and not to this export. Any other DataEngine work running in the same AppDomain sees the same data or has it cleared under it. I want one object that holds that state and is scoped to a single export: a `Workspace` created and initialised with the folder, handed to `GetTable`, saved at the end, and disposed of in finally.

I declare the workspace before the try and set it to null, and the finally disposes of it only when it is non-null, so a failure in the constructor doesn't throw a second exception. The save-only-on-full-success behaviour stays as it is. The readers are still consumed before the recordset is closed. The comments in the finally that mention clearing column state need a small rewording. Elsewhere, `Connector.GetTable` needs a new overload that takes the workspace, and other callers of the static `Column` and `Metadata` APIs probably need the same treatment. A test should check that two exports to different folders do not share metadata, that a failure part-way skips the save, and that disposal always runs.